The scaling helper for logical sizes has a one-letter name, `Ui.S`. Call sites like `Ui.S(40)` or `Ui.S(22)` don't tell a reader that the number is a DPI-independent size being converted to device pixels. It also reads much like the nearby font helpers `Ui.F` and `Ui.B`. The helper should have a name that says what it does, and every drawing card (the sensor chart, RAM map, battery chart, test progress) should use it. Layout must not change.

In this sensor card, `Ui.S` sets the body height (210), the 40-tall rectangles for the current value and the peak, and the 50 offset between the header text and the `Draw.Lines` plot area. The same helper appears across the other cards for heights, cell sizes, legend swatches, bar radii and row spacing. My understanding is that it scales a logical size to device pixels for the current DPI. The single letter hides that, and it sits next to `Ui.F`, `Ui.B`, `Ui.L` and `Ui.Num`, where one letter means something quite different each time. I could add a doc comment on `S` or a second name that forwards to it. Either way the call sites would still be cryptic, or there would be two names for one thing. So I'll rename the helper to `ToPixels` and update every caller in the same change.

The rename must keep every behaviour. Each argument stays exactly as it is, including sums like `Ui.ToPixels(30) + Ui.ToPixels(330)`, which must keep scaling each term separately so the rounding does not shift. The `6 * Ui.ToPixels(35)` row multiplication stays too. I'll leave the font and localisation helpers alone. Because the old name goes away, any file I miss will fail to compile rather than misbehave, so the build tells me when I'm done. It's probably worth searching for `Ui.S(` afterwards anyway. A test worth keeping would check that each card's `BodyHeight` returns the same value as before the rename at 100% and at a higher scale factor, so the layout is pinned down.